After a single gashapon draw, the adjunct (add-on) purchase button appears even when that draw has no add-on offer. The button should show only when a purchasable add-on exists for the draw. It should never show on ten-pull results. Today players see a button with a stale or meaningless price, which is confusing and may lead to a failed purchase attempt.

When the obtain panel opens, the reset hides m_ObtianAdjunctBtn along with the other buttons. Later, when the item reveal finishes, the button is turned back on with only `!m_IsTenth` as the condition. The adjunct setup code fills m_ObtianAdjunctLabel with m_AdjunctData.Price and picks a discount sprite, but it probably runs only when adjunct data applies to this draw. If it never runs, the button still appears, showing whatever label and sprite were left from an earlier draw. The visibility decision doesn't know whether an offer was actually prepared.

I'll add a per-draw boolean, m_HasObtianAdjunct. It is cleared in the same reset that hides the buttons and set to true at the point where the price label is written. The final SetActive then requires both `!m_IsTenth` and that flag. I considered checking m_AdjunctData directly, but it may carry over from a previous draw, so a flag reset per draw is more reliable. Ten-pull behaviour stays the same. The discount branch only picks a sprite when DisCount is in 1 to 5, and it doesn't affect visibility. A test should confirm three things: a single draw without adjunct data hides the button, a single draw with it shows the button with the right price, and a draw with adjunct followed by one without hides the button again.